In the device-card search loops, a serial-number check casts each control to UC_DeviceView only to read its Tag, although Tag is available without that cast. This makes the lines noisy. The search should read more simply and behave exactly as it does today.

Both loops go through the controls and skip any whose type is not UC_DeviceView. They then cast the control to UC_DeviceView just to reach Tag, and cast that to DeviceInfo to compare SerialNumber. Tag is defined on the base control type, so the middle cast does nothing. The type check before it already guarantees the control is a UC_DeviceView, and removing the cast does not change which Tag is read. I will drop only that cast in both places. The outer cast to DeviceInfo stays, because the comparison needs SerialNumber.

The casts inside the first loop's match branch stay as well, since updateDeviceView needs UC_DeviceView. Nothing about behaviour changes. A null or non-DeviceInfo Tag still fails the same way as before. This is the same kind of redundant-cast cleanup being done in the neighbouring files. A test only needs to confirm that a card is still found, updated and removed by serial number, with the first match still winning.